Running a test graph does not work end to end. Nodes are not evaluated in the order their wires need, so values do not flow from one node to the next within a pass. Nodes cannot share a serial port, and they have no time step between passes. Ports can also stay open after a run stops. I want each run to start from freshly reset nodes. Each pass should feed every node its wired inputs in dependency order and give nodes the seconds since the previous pass. Nodes that agree on protocol and baud rate should share one open port per name, and all ports should be closed once the run ends.

Today `SerialTestEnvironment` builds its `NodeGraph` with no link back to itself. Nodes added to the graph therefore cannot reach the environment to open ports or read timing. The mode names `NoTest`, `Real` and `RealFast` do not say clearly what the user is doing. I want editing, live testing and simulation as the three states, set in the constructor, in `StopRun`, and at the start of `RunTestingThread`. The enum itself and every place that reads these modes still need a look so they move to the new names together. `RunTestingThread` relies on `GetRawInstructions` and `ProcessInstructions`, and those still need writing. I also need a way for nodes to open ports through the environment, and a cleanup that closes ports.

For ordering, I build the instruction list by repeatedly picking a remaining node whose inputs all come either from itself or from nodes already placed. A wire from a node to itself must not block that node, otherwise any self-feeding node would never be picked. When no node qualifies, the graph has a loop, and I take the first remaining node so the run still makes progress. Each node is paired with the wires that end at it. I compute the order once per run, not per pass, because the graph does not change while a run is going. A pass then has three stages. Every node runs `Prepare`. Then, in order, each node gets `ProvideValue` for each incoming wire from the source node's `QueryValue` and runs `Compute`. Finally every node runs `Output`. Splitting output out means no node writes to hardware before all computing is done.

For timing, I use `Stopwatch.GetTimestamp` instead of wall-clock time, because it is monotonic and high resolution. I expose the gap as `DeltaT` in seconds and keep a running elapsed total. `DeltaT` is 0 on the first pass of a run, so `lastTimestamp` and the elapsed total are cleared at run start, and every node is `Reset` there too. The fields `lastTimestamp` and `elapsed` need declaring if they are not already.

Ports are shared by name. An empty name returns `NotConfigured`. An existing entry with a different protocol returns `ProtocolConflict`, and one with a different baud rate returns `BaudRateConflict`. A failure to open returns `Failed`, and nothing is added to the table in that case. Two nodes cannot each open the same OS port, which is why they share one. The first user in a pass marks the entry active and pulls the newly arrived bytes, so later users in that pass see the same data and do not consume it twice.

Cleanup closes and forgets entries selected by `ProcessPredicate`, which is meant to pick ports that are inactive or broken. I call it at the start of each pass and then mark every entry inactive. The effect is that a port nobody touched during the previous pass is closed. When the run loop exits, I mark every entry inactive so that `StopRun`'s `CleanUp` closes them all. Each node type also has to call the environment to open its port. That presumably goes through the serial node base class, and graph loading has to hand the environment to nodes, which `NodeGraph.AddNode` now does.

Tests should pin down several things. A chain wired out of list order must evaluate in dependency order, a self-loop must not stall ordering, and a two-node cycle must still produce every node once. `DeltaT` must be 0 on the first pass and positive afterwards. Opening the same name with a different protocol or baud rate must give the matching conflict result. An empty name must give `NotConfigured`. A port left unused for a pass must be closed, and no port may remain open after stopping.